The array definitions of the metadata service are empty. The constructor ignores the metadata provider it is given, and asking for an array definition always returns nothing. Callers therefore cannot learn which parameters form an array for a given detect type, or how a CoreII array is read and converted. Array lookups should return the real definitions the metadata describes.

Today `ArrayDefinitions` has an empty constructor that drops the `MetadataProvider` argument, and `GetArrayDefinition(arrayId, detectType)` returns null. So every array lookup fails, even though the provider already brings together the database, XML and configuration sources. The fix is to keep the provider and let `GetArrayDefinition` ask it to build the definition through `CreateArrayDefinition`. I also need a reverse map: for each member parameter id, the array it belongs to per detect type. I build it while definitions are fetched, as a nested `_arrayMemberParameters` dictionary keyed by parameter id and then by detect type. A parameter can sit in different arrays under different detect types, and a second fetch for the same pair simply overwrites the entry.

When the provider returns null, nothing is recorded and null is passed on. CoreII read and convert information is a thin pass-through to `_provider.GetCoreIIArrayInformation`, and null there means the metadata says nothing. The fields and any accessor for the reverse map still need declaring, and I should check that the provider really exposes both methods. Tests should pin down three things: a definition comes back for a known id, null comes back for an unknown one, and the parameter-to-array mapping is right per detect type.